Two spots in the payment import pass the amount-currency text to ConvertToAmountNet while skipping its second argument entirely. The module needs to build and behave the same way against the current ConvertToAmountNet signature. Invoice amounts must still come out negated, and the ".," separator handling must stay intact.

Both places read "AmountCurrency" from oMyDal, pass it to ConvertToAmountNet with the second argument left out (the `, ,` form) and ".," as the third, then multiply by -1. The result is stored in oInvoice.MON_InvoiceAmount and added into nAmount, and in the second place into nPaymentAmount too. Leaving an argument out like that only works while the parameter is Optional. It also ties the result to whatever default that parameter has. The second parameter is probably no longer optional, or its default is no longer what this code expects. So I pass an empty string explicitly. I take that to match the earlier intent of "no extra setting", though I still need to check what ConvertToAmountNet does with "".

I could switch to named arguments, but the rest of the module uses positional calls, so I keep to that style. Nothing else in these blocks changes. The EmptyString guard on sTmp stays, and so does the rule from the comment: a NULL or empty CAm leaves the default invoice amount, and that value is still added to nAmount. Any other callers that skip this argument probably need the same fix. A test should pin down that a CAm of 250.00 still gives -250.00, and that both "." and "," decimal inputs parse.